When pages are inserted into or removed from a UIPagePanel, the panel cannot tell where the change happened, so it cannot keep the same page selected. Inserting or removing a page before the selected one should shift SelectedPageIndex so the selection stays on the same page.

The element collection's OnInsertComplete and OnRemoveComplete already know the index, but they call OnElementAdded and OnElementRemoved with only the element. The panel's nested collection then wraps it in a plain UIElementEventArgs, so the page panel's handlers have no position to work with. Looking the index up afterwards with Children.GetChildIndex does not help for removal, because the element is already out of the collection. So I will give both hooks an index parameter and pass the index the collection already has. The panel's collection will build a UIElementIndexEventArgs. I keep OnControlAdded and OnControlRemoved typed on UIElementEventArgs so other overrides are unaffected, and UIPagePanel casts to read Index.

Every override of the hooks must move to the new signature. UIRollerPanel's collection can simply ignore the index. While here, the Transparent skip check in GetElementAtPoint will go through the static UIAppearance.GetBrush(m_baseAppearance) helper rather than an instance GetBrush call on m_baseAppearance.

Tests should pin down three cases:
- inserting at or before the selected page increments SelectedPageIndex, unless the selection is already the last page;
- removing a page before the selection decrements it, unless it is 0;
- changes after the selection leave it alone.